When the Mb1 uploader probes a board running the Selletec bootloader, it gets the chip, board and page size wrong. A chip-mismatch refusal then names garbage instead of the real chip, and the real chip is never what gets compared. The probe answer should be read correctly so the check compares the chip the board reports.

The probe answer is "SELLETEC1 " followed by chip, board and page size. The parser checks that prefix with StartsWith, but it then takes Substring(8), which cuts two characters short of the ten-character prefix. For "SELLETEC1 atmega328p uno 128" the split pieces are "1", "atmega328p", "uno" and "128". The guard wants at least four pieces, so Chip becomes "1", Board becomes the chip name, and the page size comes from index 3. The page size only comes out right by accident, and a reply with exactly three real fields is parsed into the wrong places. I will skip the full ten-character prefix, require three fields, and take the page size from index 2. I am fixing the offset rather than keeping the fourth-field layout, because the extra field is only a leftover of the wrong cut. The comment about fewer fields also needs to say three. A missing, unparsable or non-positive page size still keeps the current value, and a short reply still counts as a successful probe.

The test should build a real probe frame with a CRC-16/CCITT-FALSE checksum, using a ScriptLink that always answers with it. It then uploads an image that expects atmega4809 and asserts that the refusal begins with "This board's chip is atmega328p, but the code was built for atmega4809." Before the fix, that message would name "1".